When the fire stick breaks apart, the pieces after the first should each fly off with a random force between 90 and the force set in the inspector. Today each piece's force depends on the piece before it, and the inspector values themselves get changed. A later break, such as after the player dies and retries, then starts from different numbers.

The method applies the inspector's forceX and forceY to child 0. It then loops over the other children and writes each new random draw back into forceX and forceY. So each child's range runs from 90 up to the previous child's value, not the configured one. Once the horizontal sign flips, the next range runs from 90 to a negative number, and the spread drifts from one child to the next. The fields stay mutated after the method returns, so the next break starts from corrupted numbers. That includes child 0, which uses the fields directly.

The simplest fix is to use per-child local variables for the draw and the sign flip, and read the fields only as the upper bound. Resetting the fields on death would also work, but it would still leave the chained ranges within one break. A test should break the stick after a death and check that child 0 still gets the configured force. The same applies to any later break.